The IoC layer still builds against the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation packages. We want to move the whole solution to the current Unity and CommonServiceLocator packages. The reset that runs after a bundle is stopped relies on Unity APIs that are probably gone in the new package. After the move, the reset must still clear the registrations, and ServiceLocator.Current must keep resolving from the current registrations. Then the demo host still sends commands only to the bundles that are started.

Today UseUnity creates ChildContainer from the given container. ConfigServiceLocator then wraps that exact instance in a UnityServiceLocator. ResetUnityConfig clears the child by calling RemoveAllExtensions and adding back UnityDefaultStrategiesExtension and UnityDefaultBehaviorExtension. It then registers ServiceLocator.Current as IServiceLocator again. In the newer Unity these extension types and the remove-all call are probably not available, and a container cannot drop its registrations. So clearing the child in place is no longer an option.

My plan is for the reset to take a fresh child from ChildContainer.Parent, which is the container that UseUnity received. Repeated resets then make siblings, not a deeper and deeper chain. The catch is that the current locator holds the old child. I could build a new locator inside the reset. But the reset has no bundleContainer to set it on, and the old locator instance is already registered as IServiceLocator and may be held elsewhere. A locator that reads ChildContainer on every call keeps that one instance valid. So I will write a small internal ServiceLocatorImplBase that takes a Func<IUnityContainer>, and update the comments to match.

Other changes follow. Inside Happy.Ioc.Unity the name Unity would bind to our own namespace, so the usings need global::Unity, plus global::Unity.Lifetime where lifetime managers are used. The registration logging must use LifetimeManager.GetType(). Every Microsoft.Practices.ServiceLocation using becomes CommonServiceLocator. A test should run the demo host's Main, capture the console output, and check that a stopped bundle's handler no longer receives commands while started bundles still do.